Two problems with this multiwell screen panel. First, when a dilution series is supplied up front, the panel ignores it and shows the default dose labels. It should show the supplied series. Second, switching to a simple recording definition hides the stimulation run, stimulation and MeaXpress connect buttons even in Replayer mode. Replayer mode should keep those buttons as they are.

The method around line 1250 always calls SetDilutionSeries(doseLabels). That is why an initialDilutionSeries handed in by the caller never reaches the panel. I want to pass initialDilutionSeries when it is non-null and otherwise fall back to doseLabels, using null-coalescing. An empty but non-null series would still win over the defaults, which seems the right reading of "caller supplied it". The comment above the call says that before the handle exists SetDilutionSeries only stores the list and OnHandleCreated applies it later, so nothing else needs to change for that path. I should still check where initialDilutionSeries gets assigned.

ApplySimpleRecordingDefinition unconditionally hides StimulationRunButton, StimulationButton and MeaXpressConnectButton. In Replayer mode their visibility is presumably managed elsewhere, so I only want to skip the hiding when controlMode is Replayer. I won't force them visible. The picture box and dose label resets stay unconditional. Tests should cover two things: a supplied series shows up instead of the defaults, and Replayer mode keeps the three buttons' visibility after a simple recording definition is applied.